In __DataAreas, the pointers TypeInfoArea and DummyTypeInfoArea point at task info memory (__TInfo0.Info and __TInfoDummy.Info), yet their names say "type info". This misleads anyone who maps these areas. They should carry names that say task info, and callers should be updated to match.

Today the static initializer of __DataAreas sets TaskArea from Eclr.Pcos.M1_3. It then sets TypeInfoArea from __TInfo0.Info.GetMemPtr() and DummyTypeInfoArea from __TInfoDummy.Info.GetMemPtr(). The comment says the dummy pointer marks the start of the first of 31 dummy slots at M1 5128. The "TInfo" prefix and the spot right after TaskArea both point to task info, so "Type" is probably a misreading and sends readers to the wrong idea. I'll rename both fields to TaskInfoArea and DummyTaskInfoArea. I'm not adding aliases, because extra names would keep the confusion alive.

This is a pure rename. The pointer values stay the same, and so does the order of initialization. Any code that reads these fields will fail to compile until it is updated. The Pac1000Tests test SystemVariablesLandAtTheirAtAddresses compares both pointers against __TInfo0 and __TInfoDummy, and I'll switch it to the new names so it keeps pinning those two addresses. I still need to search the project for any other uses of the old names.